Printing the album under Mono on Linux goes wrong in several ways. If I preview the pages first, a later print never reaches the printer and seems to go back into a preview. The index may not go to the printer I chose. A second print or preview continues from the page where the last job stopped, sometimes on a back side, instead of from the first page of the chosen range. Title and caption text also lands in the wrong place on the page. Previewing and then printing the cover, index and pages to the chosen printer should just work.

The print setup gives the chosen printer name to PrtCoverPage and PrtDocPage only, so PrtIndexPage keeps whatever printer it had before and needs the name too. The preview problem is a Mono quirk: a print preview sets its own preview controller on the document it shows and leaves it there. The next Print() on that document then renders into a preview again. I could build new PrintDocument objects for every job, but their handlers are wired in the designer. It is simpler to give all three documents, before each job, the controller Windows Forms uses by default: PrintControllerWithStatusDialog wrapping a StandardPrintController. That changes nothing on Windows.

Page state is the second issue. PrtPage and RyoumenH carry over from whatever job ran last, whether a preview or a print. Where they are reset today still needs a look, but a BeginPrint handler shared by PrtDocPage and PrtIndexPage can set PrtPage to startPrtPage and RyoumenH to 0, so every job starts on the first page of the range and on a front side. The cover is probably a single page and does not need this.

The text offset comes from libgdiplus. DrawString treats its x and y as device units whatever the PageUnit is, but it does convert a TranslateTransform. Converting the coordinates myself would depend on DPI and would go wrong on Windows. So I will add a small PrtString helper that saves the graphics state, translates to x and y, draws at 0, 0 and restores the state, which keeps any outer transform intact. Each e.Graphics.DrawString call in the page printing code then goes through the helper.

A test should print through the menu to the cups-pdf queue after first opening and closing a preview. It should check that new PDFs appear for the cover, the index and the pages.